The test that walks each stage's first scene and checks that every non-boss enemy acts and then dies to the Paladin's sword hits falls short. It only ever deals plain cuts, yet some enemies have a shell or spikes that let only one kind of hit through, so they survive every cut. The test also keeps the Paladin alive by refilling his HP each frame, which is a workaround. It also places him far from each enemy. The test should hit each enemy with both cuts and down stabs, and keep the Paladin standing in a cleaner way.

Right now the test puts the Paladin 32 units to the left of each enemy's InitialPosition. It waits up to 60 * 8 frames for the enemy's animation name to change or for the enemy to move more than 2 units. Then, every fifth frame for up to 60 * 10 frames, it builds a DamageInfoEx of 30 Cut damage and applies it through ApplyAttack to the first vulnerability box that is not the shield. In both loops it also sets paladin.HP = paladin.MaxHP on every frame, so the Paladin never falls.

The main gap is the kind of hit. Some enemies' shells or spikes probably block a normal cut and only let a down attack through, or the reverse. An all-cut test then fails with "never died" for reasons unrelated to what it means to check. I mean to alternate the hit: every fifth frame still delivers damage, and I set IsDownAttack when frame % 10 == 0, so each second hit is a down stab. I set it before RefreshAttack, since that probably derives the attack state from the flags. How each enemy's shell logic reads IsDownAttack still needs a look to be sure one of the two hit kinds gets through for every enemy.

Instead of rewriting HP each frame, I turn on the Invincible debug cheat through CheatManager.Singleton once, before the stage loop, and reset it to 0 at the end. Rewriting HP is a hack: a lethal hit inside one frame could still trigger death handling, and it clutters both predicates. The cheat is how the game already keeps the Paladin alive. One edge case: if an assertion fails, the cheat stays on for the rest of that game instance. The game is disposed by the using block, so that is probably acceptable, but try/finally would be tidier if the cheat state is global.

I also move the Paladin to 6 units left of the enemy so he stands right beside it, as the doc comment says. That should make contact-driven behaviour start more reliably. I update the summary to say the sword hits are cuts and down stabs. The test should still pin down, for each enemy, both that it acts and that it dies within the frame limits.